The test harness that drives the game can read the saved profiles file, but it cannot set one up. Because of this, a levels-screen test cannot start from a known profile whose pictures are already Done, Restart, InProgress, NotStarted or NotAvailable across several categories. Tests need to be able to seed that save state directly. Otherwise they have to reach it by playing through the game, which is slow and fragile.

Right now SaveFile is a read-only property that returns the text of Profiles.sav under Saves. I want to give it a setter that writes the same path, so it works in both directions. On top of that I want a helper that builds a complete save for a single profile. The profile is "Ann", with initiated and tutorial already true, so the game skips the first-run flow and the tutorial. Each picture is given as a compact "category/name state" string. I split each one on '/' and ' ' into category, name and state, and turn it into an art entry with zeroed times and a white color.

I'm building the JSON by hand instead of serializing a model. The tests should not depend on the game's save types, and the field set stays small. The catch is that a category or name containing a space or slash would split wrongly, and quotes are not escaped, so callers have to keep to plain names. The key and field names probably need checking against what the game's own save writer produces. A levels test should seed Big and Small pictures in every state and confirm that the screen shows each state, including locked pictures and paging.